The facilities service only keeps per-user settings. It reads them from one settings file in the user data folder and writes them back on save. Some settings belong to the application on this machine rather than to the user's own preferences, and right now they have nowhere to live except mixed in with the user's settings. I want a separate set of application settings that is loaded lazily like the user settings, lives in its own file beside them, and is persisted by the same save call. The interface needs to expose it as AppSettings.

Today AppFacilitiesService holds one lazily loaded Setting, _settingUser. The UserSettings getter fills it under _objLock from LoadSettings(). LoadSettings builds its path from the SettingsFilePath property, which combines the environment service's UserDataPath with the fixed SETTINGS_FILE name. If that file doesn't exist, it returns a new Setting. SaveSettings serializes the user settings to a ".tmp" sibling and then moves it over the real file. Everything is hardwired to the single file name, so a second settings store would mean either duplicating the path, load and write logic, or cramming machine-level values into the user file. The user file is the wrong place for them.

I'd rather parameterize what exists than copy it. SettingsFilePath becomes a method that takes a file name. LoadSettings takes the file name too, and the temp-file-then-move write moves into a WriteSettings(fileName, setting) helper. A second constant names the application file, and a second field, _settingApp, backs an AppSettings getter. That getter has exactly the same shape as UserSettings: lock, load if null, return. SaveSettings then writes both files through the helper. Keeping one lock object for both stores is simple and fine: loads and saves are rare, and a single lock means SaveSettings writes a consistent pair. SaveSettings reads both properties before taking the lock. Since lock is reentrant on the same thread that ordering doesn't matter much, but it keeps the locked section to the file writes.

Edge cases follow from the existing code. A missing application file yields a fresh Setting, as for the user file. SaveSettings always creates the application file now, even if nothing in it was touched. Calling SaveSettings forces AppSettings to load, which is harmless. The interface gains AppSettings next to UserSettings. Any other implementations or test fakes of IAppFacilitiesService probably need the new member too, and I still need to check for them. The interface summary on SaveSettings still says it keeps the user's settings, which is slightly narrow now.

A test should check three things. First, a value set on AppSettings survives a save and a fresh service instance, in a file separate from the user file. Second, user and application values don't bleed into each other. Third, a missing application file yields an empty Setting rather than an error.